When a camera drag in stage select ends exactly halfway between two walls (for example at a yaw of 255), the view snaps to an unrelated wall instead of a neighbouring one. A drag that stops on a boundary should settle on one of the two adjacent walls.

getSelectedWallIndex loops i from 0 to TOTAL_WALL and returns i-1 (wrapping to 11) when the angle lies strictly inside ((i-0.5)*30, (i+0.5)*30). Both ends are exclusive, so an angle that lands exactly on a half-step such as 255 matches no interval. The loop then falls through, and the doc comment says this gives 0. The yaw mapping is (n+1)*30, so the camera swings to 30 degrees instead of 240 or 270. A drag of 480 px from 210 reaches exactly 255, so this is easy to hit.

I will make the lower bound inclusive. The intervals then cover every boundary, and a tie goes to the later wall: 255 gives wall 8 (yaw 270), and 15 gives wall 0. I prefer this to a rounding call, which could break ties inconsistently, or to a different fallback return, which would leave the gap in place. I also need to update the doc comment. The test drags to exactly 255 and accepts either 240 or 270, so it checks that the camera lands on a neighbour without tying it to one side.